The server events view no longer builds against the updated CommonClasses library. The library now puts its logging types in a CommonClasses.Logger namespace, and the log-level enum members use PascalCase names instead of the old upper-case ones. The view's log-type filter dropdown needs to compile again and keep offering the same Ukrainian-labelled choices.

Right now the file pulls LogType in with a static using on CommonClasses.Logger, which treats Logger as a class. The filter list, listFilterTypeLog, refers to LogType.INFORMATION, DEBUG, WARNING, ERROR and FATAL. In the updated library, Logger is a namespace and the members are named Info, Debug, Warning, Error and Fatal, so both the using and every member reference fail to compile. I'm switching to a normal namespace using and renaming the five references. I'm not adding aliases or a mapping layer, because the meaning of each level doesn't change, only its name. The null "all data" entry and all the description strings stay exactly as they are.

Other code that uses LogType or the logger probably has the same old names and still needs a look. That includes any comparison against the selected filter value and any place that turns a stored log type into text. If log entries get parsed from text that contains the old upper-case names, filtering could quietly stop matching. A test should check that each filter item's value is the expected LogType member and that the null entry still selects everything.